When the app calls the `aget` web service from the UI thread and then closes the client straight away with CloseAsync, the close can reach the channel first and the call fails. The call should go out reliably before the close, and its completion should still arrive on the UI thread.

The generated client channel class, built on ClientBase, sends calls such as Beginaget through base.BeginInvoke. When that runs on the UI thread, a SynchronizationContext is current. The comment I am adding says that in this case the call is put on the channel later, from the thread pool. The app calls CloseAsync right after Beginaget, so the close can win the race and shut the channel before the request is sent. If the call is begun with no current context, it reaches the open channel at once, and the close then waits for it.

I will shadow BeginInvoke in the channel class with a private new method, which every Begin* method there calls. It clears SynchronizationContext.Current and restores it in a finally block, even if an exception is thrown. I expect the completion still to come back on the UI thread, but I need to confirm that. The other way would be to change every caller to wait before closing, and that spreads the fix across the app. A test should call Beginaget and then CloseAsync at once from a UI context, check that the call succeeds and that its callback runs on the UI thread, and check that the context is restored afterwards.